Two related bugs affect loading and saving backup schedules. When a schedule loads into the settings UI, the list-box trigger count starts at the stored count, and setting each cell then adds to it, so the count ends up inflated. Separately, if the job's schedule element can't be found when the schedule is rebuilt, the code still tries to write triggers into nothing. Loading should give the correct count, and rebuilding should stop cleanly instead of failing further on.

The schedule-loading code saves schedule.triggerCount into tempTriggerCount because setting the calendar cells moves the count up and down. It then seeds AllListBoxCount with that same stored count before calling SetCalendarDays and the other setters. If each checked cell increments the count, the result is roughly double. Starting AllListBoxCount at zero lets the cell setters build the real total, and the stored value is still put back from tempTriggerCount afterwards. I should confirm that the setters really do increment, so that zero is the right starting point.

In FlushAndRebuildSchedule, an exception while removing triggers is only logged, and execution carries on to write new triggers. If scheduleNode is null at that point, every later write has no parent. I return early only when scheduleNode is null and there are triggers to write. With zero triggers the flow continues, because the RunOnComplete handling may still apply. A test should load a schedule with N triggers and check the count is N. Another should run the rebuild with a missing schedule element and check it logs the error and returns without throwing.